Bullets in a level are drawn off-centre: the sprite appears displaced from the bullet's actual position, and the displacement shifts with the bullet's rotation. Each bullet should be drawn centred on its position and rotate about its own middle, so what players see lines up with where shots really are.

The bullet loop in the state's Draw calls spriteBatch.Draw at scale 0.5 with an origin of a quarter of texBullet's width and height. The comment assumes the origin is given in drawn, scaled pixels. In fact SpriteBatch takes the origin in source-texture pixels and applies scale after it. A quarter of the texture is therefore the top-left quarter point of the sprite, not its middle. The sprite is offset from _position, and because that wrong point is also the rotation centre, the offset turns with _rotation. The fix is to use half the texture as the origin and rewrite the comment so the scaling is not misread again. I will not adjust _position or how bullets are spawned. Those are correct; only the drawing is wrong.

A test should render the level once without a bullet and once with one. The bullet sits a known distance from the player, whom the camera centres on screen. It should be aimed so it draws rotated, not at zero, because the zero-rotation case hides rotation-dependent errors. The test compares the centroid of the changed pixels with the expected screen point, allowing about a pixel of tolerance.